The car details screen cannot show its car yet. The turntable class is a placeholder: ShowCar, SetColor, SetDecal, SetDecalColor, ToggleShowcaseMode, Show and Hide all throw NotImplementedException. It is not even a component, so the menu scene cannot attach it. Any path through the garage or car details that touches the showcase crashes. The showcase should display the selected model, its paint, and its decal with the decal colour. It should turn the turntable while showcase mode is on, and it should appear and disappear with its pane. Then the menu can be driven and checked end to end.

Right now MenuCarShowcase is a plain class. Every method in it throws, and it is not a MonoBehaviour, so the menu scene cannot add it to a GameObject or wire fields into it. The other menu pieces being filled in alongside it follow one pattern: ResultsPaneItem and ResultsGoalTiers each become a MonoBehaviour with TextMesh fields, and Window becomes a MonoBehaviour too. I'll follow that pattern too, so the scene builder can hook up text children the same way. The screen shows text, not rendered meshes, so the car state has to be readable as text.

I'll give the class three displays. The model display shows the CarModel name in upper case. The colour display shows "PAINT" plus a hex value, which I build by rounding each channel times 255 to two hex digits; alpha is ignored. The decal display combines two inputs, the texture and its colour. Either one can arrive first, so I keep both in fields and rebuild the whole line whenever one changes. A null decal has to read "NONE" rather than throw. Until SetDecalColor is called, the stored colour is probably the default and prints as #000000.

Showcase mode only records the enable flag. Update then rotates the turntable by turnSpeed times deltaTime around Y. The time and newCar arguments are accepted and left unused for now. Show and Hide simply toggle the GameObject, like Window does. The scene builder still has to create the turntable and the three TextMeshes and assign them; I should check that. A test should pin down a few things: the model text after ShowCar, the hex for a known colour such as pure red giving #FF0000, the "NONE" case, the decal line updating when the colour and texture arrive in either order, the turntable rotating only while showcase mode is on, and Show/Hide flipping active state.